When the Find Usages window opens with the filter panel visible, its Left position is computed from its new width, not from where the window already sits. The window jumps to an unrelated horizontal position. It should keep its place and grow leftward by the panel's width.

Right now, when isFilterPanelVisible is true, the code sets w.Width to the saved width plus the panel width. It then sets w.Left to w.Width minus filterPanelWidth. That makes Left equal to the saved width (for example 700) no matter where the window was. This is a slip: the intent is clearly to shift the window left by the panel width so the panel appears without pushing the main content rightward. The fix is to subtract filterPanelWidth from w.Left itself. A saved width of 700 with a 250 panel still gives Width 950, but a Left of 400 now becomes 150.

The other copy of this logic sets win.Left the same broken way and needs the same correction. An edge case is a window near the left edge of the screen, where Left can go negative. I'm leaving that alone here, though it probably needs a look. A test should confirm that with the panel visible, Width grows by the panel width and Left drops by exactly that amount from its prior value.